The crime map fragment's code is hard to follow. The handler that applies the date filter reads the "to" date field into a variable called fromDate and the "from" date field into toDate. It then passes them to SetupMapIfNeeded in reversed order, so the two swaps cancel out. SetupMapIfNeeded calls the crime results "Offender", and OnCreateView keeps an unused local. Please make the names say what they hold, in line with the other map screen, without changing how filtering or markers behave. As it stands, anyone who "fixes" one half of the swap breaks the filter.

The filter handler reads the text of txtToDate and txtFromDate. It stores the parsed "to" text in a variable named fromDate and the parsed "from" text in toDate. It then calls SetupMapIfNeeded(toDate, fromDate, crimeType). Tracing the values, the first argument is the from-field's date and the second is the to-field's date. So the filter probably works today, but only because a naming swap is undone by an argument swap. I still need to confirm that SetupMapIfNeeded's parameters are ordered from-then-to. Its body compares fromDate with >= and toDate with <=, and that reading fits this order.

The trap is the real problem. A reader who spots either half of the swap will want to correct it alone, and that sends the from-date into the upper bound and the to-date into the lower. I want each variable to hold the field it is named after, and the call to pass fromDate then toDate. The values reaching SetupMapIfNeeded stay exactly as they are now. The empty-field rule, where an empty field becomes DateTime.MinValue and means no bound, keeps applying to each field as before.

Inside SetupMapIfNeeded, the result of CrimeData() is called OffenderResult and the filtered list OffenderList. These are crime records (CrimeMapResultDTO and CrimeMapDataDTO), so the names are misleading. The other map screen does the same fetch, fallback, cache and filter with its own muddled names: crimedata, crimeData, locationz and an unused locationzz. I'll use crimeResult and crimeList in both places so the two read alike. On that screen I'll also rename the marker array to markers and drop the unused list. The logic stays the same: fall back to IdentityModel.Current.CrimeData on a null fetch, write the shown result back to the cache, size the marker array to the unfiltered count, then apply the inclusive date-only bounds and the case-insensitive type match. The camera still moves to the first filtered item at zoom 15 only when the list is non-empty.

OnCreateView assigns View to a local named Root that is never read afterward. The method returns a newly inflated view, so the local only invites confusion. I'll remove it. Reading View has no side effect I'd be losing, though I'll check nothing relies on that.

I'm renaming and not restructuring. A shared helper for the two screens' fetch-and-filter code is tempting. It would mix a readability fix with a behavior-bearing refactor, though, and the two screens differ slightly in their type filter checks. Keeping this to names makes it easy to review and proves nothing moved. The edge cases I'm deliberately not touching are an unparsable c.date throwing inside the Where clause, and SelectedItem being null. Both behave the same before and after.

A test should pin down the argument order end to end. Put a from-date in txtFromDate and a later to-date in txtToDate. Then assert that only crimes dated within that inclusive range produce markers, including one dated late on the from-day. With only one field filled, only that bound should apply. With both empty, every crime should appear. A check on the other screen with the same data guards its renames too.